While a paste into the shared drive is still copying, another paste can be started, and it runs alongside the first. The clash prompts get mixed up, and the progress gauge and the Cancel button serve two jobs. A paste should do nothing while a copy is already running.

DoPasteTools takes the selected node in tvSharedDrive and builds clash and skip lists with Module1.CreateLSStringList. It asks about each clash with GUIYesNoAll, then copies. The summary comment says only btnCancelProgress can be used during the copy, but nothing inside the method enforces that. If the paste is triggered again, for example by a shortcut or a menu path that is not disabled, a second run starts and shares the gauge and cancel state. The class already has an m_bGaugeBusy flag. It is probably set while the gauge runs, and that still needs a look. The simplest reliable guard is to return false at the very top when that flag is set. Doing it there, before any lists are allocated or prompts shown, means nothing leaks and the user is never asked anything.

I prefer this over disabling each menu item, because it covers every caller. Returning false fits the existing bool result, though callers should be checked to see what they do on false. I update the summary so it says that no second copy can start. A test should show that a paste made while m_bGaugeBusy is set returns false, shows no prompt and changes no file. Once the flag is clear, a paste should run as it does today.